The boss fight is wrong in two ways. The boss can open fire while it is still flying in, before it reaches its resting spot. And once it is damaged, its shots only need to be active, with nothing checking that they move. The boss should hold fire until it has stopped, and its shots should actually travel down toward the player.

Today the test waits 45 seconds after the dodge and then checks that the boss sits at z 4 with a full 10000/10000 slider and no active bullets. That never looks at the entry itself, so a boss that fires mid-descent and then falls quiet would still pass. The old comment even says the boss fires down before it stops, which is the behaviour I want gone. So I am splitting the wait: at 40 seconds the boss should be between z 4.5 and 7.5, still entering, with none of its shotObj bullets active. Five seconds later it should be parked at z 4 with the slider untouched and still no bullets.

The fire-after-damage check is too loose as well. Today it only asks for some bullet to be active once the slider drops to 7500 or below. I will take the first active bullet, note its z, wait 0.2 seconds and require its z to have fallen, which proves it flies downward. Whatever gates the boss's firing on having arrived, and whatever moves its shots, probably lives in the enemy shot code and still needs a look.